The screens and collectors call label and production-card printing on ParametryBibliotekiPlikow (DrukujEtykiete..., DrukujKarteProdukcyjna, DrukujZebra, SendStringToPrinter, SprawdzDrukarke), but none of it exists yet. Workstations, pallets, goods and WMS locations therefore cannot print labels. Those calls need to work.

Today ParametryBibliotekiPlikow only holds the "ParBiblioteki_..." settings: each is a PoleUstawienia row, read again at most once a minute, and a template is kept as the id of its WzorWydruku. Its header comment says outright that the printing methods the screens call are not written yet. I would rather put the printing in a second file than grow this one. Printing is a separate concern and needs its own usings (interop for raw printer output, Regex, WinForms). So the class becomes partial, and the header comment points to the new file instead of listing the missing methods.

In the new file, each DrukujEtykiete overload (production result, pallet, sticker, goods, location) passes through DrukujZebra with nulls where an object does not apply. That method fills the "<Name>KEY</Name>" placeholders. A ZEBRA template goes raw to the printer. Any other template goes as filled lines through the print queue, except an A4 location template, which is an XtraReport bound to the object. A printer name that is a file path gets the filled text written to that file.

Callers also pass "no template", so WzorWydruku gains Nieznany and BRAK, both null. Printing must return an error through err in that case rather than throw.

Tests should check:
- placeholder filling when objects are null;
- the file-path output;
- the null-template error;
- that each copy count is honoured.